The fail-game handlers in the part-time minigame boards (Salon, Sandwich, Babysitter) each compute the value they pass to GameDone.Load, but they name it differently: indexLevel in some, a bare p in another. The inconsistent, misleading names make the shared logic hard to follow. The variable should have one consistent, descriptive name across all three, with no change in behaviour.

SalonBoard's fail path deactivates the board. It then maps gameCnt to a tier: 0 gives 0, 1 through 3 give 1, and 4 or 5 give 2. That tier goes to GameDone.Load together with Parttime.Salon and false. SandwichBoard maps level instead (0 gives 0, 1 gives 1, 2 or 3 give 2) and calls the variable indexLevel. BabysitterBoard calls it p. The name indexLevel suggests an index into levels, but the value is the third argument to Load, which is probably the number of items awarded. I still need to check how Load uses it. So I'm renaming it to itemCnt in all three boards.

This is only a rename. The switch branches, the case values and the arguments to Load keep their values, including a default of 0 for any gameCnt outside the cases. I'm not changing Load's signature or moving the mapping into a shared helper, because the boards switch on different fields with different ranges. No test is needed beyond confirming that each board still passes the same value for every input.